The caption under a stat card's big number drops any ampersand and underlines the character after it, so a label containing "&" reads wrong. Captions should appear exactly as their text is written, so the cards show the intended labels.

In OnPaint the card draws the rounded count with Theme.FBig and then the Caption in Theme.Muted at (16, 52), both with only TextFormatFlags.NoPadding. Without NoPrefix, TextRenderer treats "&" as a mnemonic marker: a single ampersand is hidden and the next letter is underlined, while "&&" shows one ampersand. That is a keyboard-access convention for controls with hotkeys. It makes no sense on a painted card, and it mangles any caption that uses "&" as ordinary text.

I could double every ampersand where captions are set, but that puts the burden on each caller and breaks easily. HidePrefix is also wrong, because it still strips the ampersand and only drops the underline. Adding NoPrefix to the caption call renders the text literally. The number line comes from ToString("N0") and is only digits and separators, so it can stay as it is. If any code measures the caption with TextRenderer.MeasureText, it probably needs the same flag, so that still needs a look. Painting is hard to unit-test, so the check is visual: a caption with a single "&" should show it and underline nothing.